Several batch compensation keywords are treated as unrelated values even though they mean the same thing. Amounts and Com both name the compensation amount, CmpHr and sections the hours, and Cux and Rates the rate, yet each has its own separate number. Code that matches a keyword against the batch amount, hours or rate column therefore misses these spellings. Each synonym should be recognised as the same amount, hours or rate as its counterpart.

In cEnumB, Amounts, CmpHr, Com, Cux, Rates and sections each have their own numbers: 309, 323, 329, 355, 480 and 490. Many nearby members are already aliases of a canonical member, such as CoDeduction = Deduction, CoHours = IncomeHours and Company = Compensation. These six were never aliased, so any comparison or Select Case against the batch compensation amount, hours or rate value treats them as unknown. I am setting Amounts and Com to BatchCompensationAmount, CmpHr and sections to BatchCompensationHours, and Cux and Rates to BatchCompensationRate. I am not adding extra Case branches in every consumer, because aliasing keeps a single source of truth and matches how the enum already handles synonyms. In cEnum, the kinds Hour, Amount and RatexHours are also being tied to Hourly, PercentOfSales and Piece, so the batch cell logic lines up.

There are risks. Any number persisted from the old values, in settings, saved layouts or the database, will no longer match, so storage needs a look. A Select Case that has separate branches for two names that now share a value will silently run only the first branch, so consumers need checking. ToString on an aliased value may return either name, so any code that round-trips through names also needs a look. Tests should assert that each synonym equals its batch compensation counterpart and that parsing each name resolves to that value.